The scripted phone driver used for automated UI runs has no way to simulate losing the Bluetooth link to the device. Because of this, the app's reconnection and error handling after a dropped connection can't be exercised from test scripts. Script authors need a command, named `linkloss`, that drops every current simulated BLE connection. It should also appear in the list of commands the driver advertises.

The `Phone` class reads script lines and dispatches on the first word. It already has commands for taps, typing, menus, dialogs, NFC, scanning, GPS and map panning, and `wait`. Each one is wrapped in `Run` so it executes on the UI side and settles. Nothing in it touches the BLE layer, so a script cannot make a connected device go away. That means the link-loss paths in the app go untested. I'll add a `linkloss` case that resolves `IAdapter` through MvvmCross's `Mvx.Resolve`, casts it to `Plugin.BLE.Simulated.SimulatedAdapter` and calls `LoseConnections()` inside `Run`. I'll also add the word to the `Commands` help string so it gets listed.

The cast is deliberate. This driver only runs against the simulated stack, so a real adapter here means a misconfiguration, and an invalid cast exception says so plainly. `LoseConnections` probably has to be added to the simulated adapter alongside this, and that still needs a look. It should fire the adapter's disconnect events the same way a real drop would, and it should do nothing harmful when nothing is connected. A test should connect a simulated device, run `linkloss`, and check that the app shows its disconnected or reconnecting state.